The basket trading view model is split across several partial files, and those files call the same helper operations by different names. Loading the position map, repricing a component for its price type, rounding an order quantity, reading position and enable amounts, and converting a margin order into a plain order record each go by two or three names, depending on the file. The goal is one consistent name for each shared operation, used everywhere in the view model, so it builds against one set of helpers and reads the same in every file. Basket behaviour must not change.

In this file, basket preparation looks the key up in BasketConfigDictionary, sorts the entries with BasketComponentSort1 and rebuilds the list with ReCreateData1. Pricing then loads positions with PositionDictionaryByGroup, sets each non-halted component's price with SetEntrustTypePrice, reads hold and enable amounts with GetPositionAmountInfos1, and rounds the quantity with AdjustFraction. Counting and batch creation test each component with IsEntrustComponent, take the direction from GetEntrustBSStatus and save the initial record with BasketTradeInfoSaved1. The margin branch of order matching converts with MarginEntrust2Entrust2.

The sibling partial files need the same operations under yet other names. Positions come from GetPositionDictionary, GetPositionQryResponses or PositionDictionaryByGroup. The price comes from CalcPrice, UpdateEntrustInfoForPriceType or SetEntrustTypePrice. Quantities go through GetCalculateEntrustAmount or AdjustFraction, and margin conversion is either ConvertEntrustInfo2StockOrder or MarginEntrust2Entrust2. Because these are one class split across files, they probably should share one helper per operation, and I still need to check which definitions exist today. Either way, the names have drifted apart and I want them aligned.

I'm choosing one name per operation and moving every call site to it: InitSecuUserPosition for the position map, ExceedPrice for the price, GetPositionInfo for hold and enable amounts, ConvertEntrustAmount for quantity rounding, ConvertAdd for margin-to-plain conversion. The other renames follow the same rule: CanEntrust, GetEntrustBs, AddBasketTradeInfo, FilterSearch, and basketComponentInfoSourceCache as the dictionary behind the key lookup. I could instead keep the old names as thin wrappers that forward to the new ones. But that keeps two names per operation, and the whole point is to have one. It is simpler to change each call site in every file to the one chosen name, such as ExceedPrice, InitSecuUserPosition and ConvertEntrustAmount. The other files change together with this one: their call sites, the command bindings, and the user-type check that compares against UserType.Credit.

I'm keeping the logic around each call untouched. A missing key still leaves an empty component list. Pricing still runs for any key but is applied only when BasketInfo.BasketKey matches. Halted components still skip pricing. The IsPosition buy adjustment still runs after sizing. The one point that needs care is the key lookup. basketComponentInfoSourceCache must hold the same entry type that BasketComponentSort1 takes, and it must be filled at the same moments BasketConfigDictionary was. Otherwise a basket whose components were just loaded could come back empty. Likewise, GetPositionInfo must take the credit position map as its third argument the way GetPositionAmountInfos1 did, since creditPosDict may be null there. ConvertAdd must accept both the entry from CreUser.TradeData.EntrustDictionary and the message payload used in the margin-update callback, because both now go through it.

Beyond the files I'm editing, I still need to search the project for any remaining callers of the old names. Views or bindings may refer to commands or methods by name, and a leftover reference would break the build or silently stop firing.

A test should first confirm the view model builds with no remaining references to the old names. For behaviour, preparing a basket for a configured key should yield the same components, prices, hold and enable amounts, and rounded entrust amounts as before, and an unknown key should yield an empty list. The checked count and the batch record's EntrustBs and EntrustCount should be unchanged. A margin order delivered through the credit user's entrust dictionary should still be matched to its component and reported through MatchError.